The plugin still carries the old customer's identity in its code. Its root namespace is PDFCreactiveDocPlugin_Dalbera, and it pulls in imports from Dalbera-era libraries such as acControl, atAccounting and Dalbera.Net.Common. The plugin now has to ship as the Datatract variant. Every form, panel and designer-generated resource reference should live under the Datatract name and drop the stale external imports, so that the assembly builds and loads its embedded images and strings under its new identity. The behaviour and appearance of the forms should stay as they are.

In this form's code, FormField sits in namespace PDFCreactiveDocPlugin_Dalbera and imports acControl. Its designer code points the required-field icon of rbVendorName and rbInvoiceId at global::PDFCreactiveDocPlugin_Dalbera.Properties.Resources.required. The other forms follow the same pattern. FormLog reads its button images and Settings.Default from the Dalbera Properties namespace. acAccountingDisplayPanel builds a ResourceManager from the string "PDFCreactiveDocPlugin_Dalbera.Properties.Resources", and its comment warns that the base name must match the embedded resource name or lookups fail at run time. Once the root namespace becomes Datatract, the generated Properties classes move with it, and every fully qualified reference has to follow or the build breaks.

I'm doing a straight rename everywhere instead of adding a namespace alias or keeping the old name in a shim. Leaving a Dalbera name anywhere would keep the old identity in the assembly. That string-based ResourceManager is the trap. It compiles either way and only fails when it runs. I'll also drop the using acControl line here, since the rename project removes the external libraries. In the sibling files, types like acControls.acAccountingControlPanel and TabulaJetControl.RichTextBoxExtensions are now referenced without those prefixes. I still need to check that every type FormField uses from acControl resolves inside the plugin, probably in the same namespace.

Beyond the code, I have to check the project's root namespace, the assembly name, Resources.resx and Settings.settings, and the generated designer files for leftover Dalbera strings. The .resx keys FormField reads through resources.GetObject, such as rbVendorName.ImageAsChecked, are found through the form's full type name, so those embedded resources have to be regenerated under the new name. A useful test opens FormField and FormLog and confirms that every designer image loads without a MissingManifestResourceException. It also checks that ResourceManager.GetString for MSG_ACCOUNT_NOT_FOUND returns a value.